The end-to-end crash-recovery test only covers an ordinary test and a test left over from an old crash. Dual-interval tests are never exercised there, so nothing checks what happens to a dual test that was running when the server died. The expected behaviour is that after restart the old dual test is marked canceled and a new copy, named after it with a "_recover" suffix, keeps recording dual data and can be stopped. The test should pin this down. The temp-folder cleanup check should still confirm that no leftover trend data files remain.

The recovery test starts the server process and adds a demo device with one running test. It also registers an old running test whose temp file is written as if a crash left it three days ago. The process is then killed while recording. On restart the test checks three things: the live test resumes as RUNNING, the old one is CANCELED and no longer open, and the recorded data is continuous. At the end it asserts that the temp folder contains no files. Dual-interval tests never appear in this flow, although their recovery path is different. They are not resumed in place. The old node should be canceled and a fresh copy started under the name of the original plus "_recover".

I want to fold the dual case into this same test instead of writing a new one. Each scenario here launches and kills a real server process, which is slow. The crash point is shared anyway, so one run can show both behaviours side by side. I add a second demo device with two channels. I build a DualIntervalTestSetting from EngineTests.Setting, with one channel in each array and a DualInterval of 0.1, and call StoreExtData before adding it as a test whose type name is the DualIntervalTestSetting class name. Then I open and start it alongside the ordinary test. The wait for 20 records in the ordinary test's temp file stays the crash trigger.

After restart I assert that Node(dual).Status is CANCELED. I fetch the running test list and take the single entry whose ID differs from the ordinary test's id. Single is deliberate. It fails loudly if the copy is missing, and also if the server starts more than one copy. The old leftover test was already checked as canceled, so the list should probably hold exactly the ordinary test and the copy. The copy's name must equal Node(dual).Name plus "_recover". Checking only the status is not enough, so I open the copy and wait until GetDualTestDataRange reports an end of at least 5. That shows it is really recording dual data. Then I stop it so shutdown is clean.

The file-level cleanup check needs to get narrower. Dual tests probably keep extra non-trend files in the temp folder. A fully empty folder is therefore the wrong expectation once a dual test is involved. What I actually care about is that no crashed trend data file survives, so I filter the check to "*.ptf". I should confirm that MakeTrendDataFileName really produces that extension. If it does not, the filter would pass vacuously.

There is some tidying too. This class has a private Value helper that reads one sample and asserts GetData succeeded. EngineTests, which I already use for Setting, appears to have an equivalent Value. I switch the three call sites to EngineTests.Value and drop the local copy, so the two don't drift apart. I need to check that it is accessible and has the same signature of data, tag and number. The MelviRix.Test.DBAccess import then looks unused, and I remove it, checking that the file still compiles without it.

Once extended, the test should pin down five things. The ordinary test resumes and finishes, and the stale test is canceled and not open. The dual test is canceled rather than resumed. Exactly one recover copy runs under the expected name and produces dual data. The data from before the crash matches the expected pattern. No trend temp files are left behind.